When a configured SQL statement is executed, its parameter values are pasted straight into the SQL text. A value containing an apostrophe breaks the statement, and every value reaches the database as text rather than as its real type. Parameter values should be handed to the database as command parameters, and existing SQL templates should keep working unchanged.

Today `Execute` scans `Sql` for placeholders, looks each one up, and throws `MadoxMissingParameter` when a value is null. Otherwise it concatenates the value into `code` and calls `cnx.ExecuteSql(code)` or `cnx.FetchData(code, CommandType.Text)`. The value is literal SQL text, so quoting is whatever the template author wrapped around the placeholder. I want to gather the values into a list and put a parameter marker into the text for each one. The marker has to come from the connection: ODBC only supports positional `?`, while other providers take a name such as `@p0`. So `MadoCnx` needs a marker helper, `ExecuteSql` and `FetchData` need to accept the values, and a helper has to bind them with `CreateParameter`.

Templates probably put quotes around string placeholders. A marker inside quotes would be read as a literal, so when the character just before the placeholder is a quote, and one also directly follows it, I drop the quote already copied into `code` and skip the one after it. The `curpos > start` check makes sure that preceding quote was actually appended to `code`. A placeholder quoted on only one side, or embedded in a larger literal such as a LIKE pattern, is left alone and still needs a look in the templates. Tests should cover a value containing an apostrophe, both quoted and unquoted placeholders, several parameters under ODBC with their order kept, and the missing-parameter exception.